The metrics report prints "N/A" for Board Serial Number and Board Revision whenever the device serial number is empty, even when the board values are known. It also prints them when the device serial is set, even if they are empty. Each field should show its own value, or "N/A" only when that value itself is missing.

In the report-building code, the Board Serial Number and Board Revision lines both test `deviceSerialNumber != ""` in their conditional. That looks like a copy-paste from the Device Serial Number line. A device with no serial but a valid board serial or revision gets "N/A" for both. A device with a serial but an empty board field prints an empty value instead of "N/A". The fix is to make each ternary test the value it prints, matching the pattern the firmware version and device serial lines already use. I am not introducing a shared helper because every other N/A field here uses the inline ternary. Null is not handled: the check stays `!= ""` like its neighbours.

The same mistake appears in several sibling report builders, including the HostData V1 and GameData V3 memory structs. Those need the identical correction, and their stale comments describing the bug should be dropped. A test should build a report with an empty device serial and non-empty board fields, and check that the board values appear. It should also check that empty board fields yield "N/A" while the device serial is set.